On Mono, settings saved to the app's configuration file are not seen when the app reads them again in the same run. Reads keep returning the values from the first load. Saved appSettings should be read back right away, so the app behaves as it does on .NET.

The save path opens the configuration, changes the appSettings entries, calls config.Save with ConfigurationSaveMode.Modified, and then ConfigurationManager.RefreshSection("appSettings"). On .NET that refresh makes the next read go back to the file. On Mono the refresh has no effect. Its configuration system keeps the configuration it first read in a private instance field named cfg, and ConfigurationManager holds that system in a private static field, configSystem. So later reads keep serving the old copy. The driver scenarios that change settings through the UI and then check them, such as the CRM integration settings, probably depend on seeing the new values.

Mono offers no public way to drop that cache. I will keep the RefreshSection call for .NET and add a reflection step that sets cfg to null on the configSystem object, so the next read loads the file again. Every lookup uses null-conditional access. On .NET, where these fields probably do not exist, the step does nothing. It also sits inside the existing try/catch. A test should save a value and then read it through ConfigurationManager.AppSettings in the same process, and check that the new value comes back.